Loading media records currently fails in two cases. A media entry whose FullyQualifiedFilePath is null crashes while its attachment is being mapped. A media lookup filtered by MessageId together with other filters builds invalid SQL. Both should work and return the expected media.

When the attachment mapping copies media fields, it calls Contains('.') and Contains('\\') on WELNEFENMedia.FullyQualifiedFilePath to derive FileName. A media row that has not been downloaded can probably have no path, so that call throws a NullReferenceException. The fix is a null check in front of those calls. FilePath and the other fields can still be assigned as they are, and FileName is simply left unset. I prefer the guard to defaulting the path to an empty string, because that would change the stored value. The attachment update elsewhere is getting a null-conditional ToLower for the same reason.

In the query builder, the MessageId clause always appends " WHERE MessageId=? ". The method tracks an isParam flag, so when an earlier filter has already set it, the SQL ends up with a second WHERE. Following the isParam pattern the method already uses, I append AND in that case and WHERE otherwise. Tests should cover a null-path media row mapping without an exception, and a MessageId combined with another filter producing a single WHERE joined by AND.